The online test suite does not yet cover three multiplayer paths. The first is a signed-in leader inviting a buddy from a new room's lobby and sharing the room link. The second is a player whose game is launched with an invite key joining that exact room. The third is the network soak mode, where soak players gather in one room and the leader starts an all-computer match at four players. These paths cross the backend, the relay and the UI, so a silent break is easy to miss.

Separately, one existing test sometimes reads the second player's "joined" message before that message has arrived.

In the existing lobby test, the wait after the opponent's random join only checks that `room.Data.PlayerCount == 2`. The very next line takes the `joined` message out of `other.Received` with `First`. The room count can update on the game side before the relay client has processed its own `joined` reply. In that case `First` throws and the test fails for reasons unrelated to the feature. I will make the wait also require `other.Got("joined")`, so both sides have settled before anything is read.

For the invite flow I need real accounts and a buddy relationship on the stub backend. Driving the sign-up screens twice would be slow and fragile. Instead, I'll post to the backend directly. I get a client-credentials token from `/oauth/token`, create two users through `/api/v1/users`, and link them through `/backend/buddies`. Any non-success status should fail the assert, with the response body included in the message. I still sign the host in through the UI, because that is the state the lobby's friend list depends on.

In the lobby, several details need care. The Invite button should not appear until a friend is picked. The friend cell should be clicked only after `LLInviteFriendsRoot` has finished loading, or the click may land on a list that is still filling. The invite itself is only visible in the game's log, as "Invites to room {key} for {buddy}". The game keeps `log.txt` open while it runs, so I read it with `FileShare.ReadWrite`. The share link should contain the application identifier, the `invite` path, `LoveLetterGlobalSettings.InvitePrefix` and the room's `InviteKey`. That is the same form that a freshly started game accepts as an invite.

The invite-key launch cannot run inside the harness's own process. Startup arguments are probably read only once, at launch. So I'll start the player program as a child process, running `Player.dll` from the test output folder with the prefixed key as its argument. It gets its own temporary `STUBS_DATA_PATH` so it does not share saved state with the in-process game. I drive it by writing commands to stdin and collect stdout and stderr asynchronously under locks. Disposing it should send `quit`, wait up to 5000 ms, then kill the process. That way a hung child cannot outlive the test.

On the relay side, a raw client creates a hidden room "424242". The test waits up to 60 seconds for `playerJoined`, and on timeout reports the child's stderr, because that is the only place a failure would be visible. It then asks the child for its screen and expects "text RoomCode: 424242" and "Private game".

For soak mode, pressing the soak button should put this player in a room whose name starts with "SOAK", with this player as leader. Three relay clients then `joinOrCreate` that same room. The test should pin down three things: the match starts at four players, `Config.Soak` is set, and every configured player is AI. Moves must also actually flow both ways. The local seat is played by the computer. For the other seats, the test sends each remote move from the relay client whose nick matches that seat, and sends at most one move per turn. The pass condition is at least six `UseCardAction`s in the game state, plus a `game_action` from this player's name arriving at a relay client.